The settings tool takes its scan path list as Base64-encoded XML directly on the command line. A long list can make the command line too long, so the tool should instead accept the location of an XML file holding the paths and read the list from that file.

Today the last argument passed through Run is Base64 of the XML text itself, and the tool probably decodes it and parses it in place before writing the fixed settings file at EnvironmentSettings.DefaultFixedSettingsLocation. Every scan folder adds to the argument, so a large list can run past the command-line length limit. I will keep the argument Base64-encoded, as the two name arguments are, but make it carry a file path. Encoding the path still protects spaces and non-ASCII characters, and it keeps the argument order unchanged for callers. The tool then decodes the path, loads the XML from that file, and handles the document as before.

The caller that launches the tool also needs updating. It probably has to write the paths to a temporary file before the launch and delete it afterwards. I still need to decide what happens when the file is missing or holds malformed XML. Most likely the tool should return a non-zero exit code rather than write a partial settings file. In the test, I write scan-paths.xml into the test folder, pass Base64 of its path, and assert a zero exit code. The test should also check that the saved settings contain the /scans entry, which proves the list came from the file.